When a web page in the Android WebView asks for camera or microphone access, the app marks that resource as granted even when the Android runtime permission is not held. The page should only get the capture resources the app actually has permission for.

Right now the permission handler adds ResourceVideoCapture and ResourceAudioCapture to grantedResources as soon as the web request contains them. It only checks ContextCompat.CheckSelfPermission afterwards, to decide whether Camera or RecordAudio goes into permissionsToRequest. So a resource the OS has not granted still ends up in the granted list. The web side is then told it has access it cannot really use, and any later handling of the runtime request result starts from a wrong list.

The fix is to keep the existing check and branch on it. If the permission is missing, the Android permission goes into permissionsToRequest. Otherwise the web resource goes into grantedResources. Each resource lands in exactly one of the two lists. I still need to look at the code after the runtime request returns, to make sure it adds the newly granted resources, because they are no longer added up front. A test should cover three cases: both permissions denied, only camera held, and both held. In each case it should check that grantedResources holds exactly the resources whose permissions are granted.